The ActiveX wrapper class in the Axpelvolor namespace has several pass-through methods that store the control's result in a local variable only to return it on the next line. The AttachInterfaces override also wraps its cast of GetOcx() in an extra pair of parentheses. This is the usual look of generated wrapper code. It makes the file noisier to read and review than it needs to be. I'd like these members tidied into the direct, idiomatic form, with no change to behaviour, exceptions or the public signatures callers rely on.

Today numberOfRegions, getRegionData, numberOfCurrencies, getCurrencyData and getCNFactor share one shape. Each checks the control state and throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke when it is not ready. Then it calls the matching method on ocx, assigns the int or bool result to a local named returnValue, and returns that local. The local adds nothing: it is never read again, never logged, and no code sits between the assignment and the return. AttachInterfaces casts GetOcx() to pelvolor._welvedex with two sets of redundant parentheses, one around the cast and one around this.GetOcx(). The cast is inside a try whose catch swallows any Exception.

I plan to return the call expressions directly and drop both redundant sets of parentheses on the cast. This keeps every guard clause, exception type and argument as it is. The ref parameters (regioncode, regionname, currencyid, hashkey, currencycode, currencyname, cnfactor) are still passed straight through, so their write-back to callers behaves the same. Evaluation order doesn't change either: the state check still runs first, then the single call. I'm deliberately not folding the repeated guard into a helper or changing the silent catch in AttachInterfaces. Either would change structure or behaviour, and the goal here is readability only. The void methods such as getCurrencyList have no local to remove, so they stay as they are.

Nothing outside this file should need touching, since every signature stays the same. A test, if any, should pin down that each method still returns exactly what the underlying control returns and still propagates ref outputs. It should also confirm that calling these methods before the control is ready still throws InvalidActiveXStateException. That last check would probably need a hosted control or a stubbed interface to exercise.